The distributor services class no longer builds against the current runtime and licensing libraries. Several names it relies on have been renamed there: the persistent-store and store-location options, the local value store type, the action-to-function helper, the activation address helper and the per-license check. The class needs to follow those names while behaving exactly as before. Licenses must stay in the machine-wide store, never a per-user one. The activation address must still be rejected if it is relative or malformed. Until this is fixed, the distributor cannot be built or shipped.

Right now the services class sets `PersistentStoreSupport.Disabled` and `StoreLocation.MachineAccount` in the customization hook. It builds the activation `Uri` from `ActivationUriFormatter.Format(_slmRuntime.Activation)`, checks each license with `IsActive()`, adapts actions with `ToFunction()` and creates a `LocalValueStore` on every locked store operation. The underlying libraries have moved to new names. `RegistryStore` now derives from `StorageProvider`, and its store locations are `LegacyRegistry`, `Registry` and `UserProfile`. The other pieces are renamed in the same spirit. None of the old names resolve any more.

I map each old name to its current counterpart rather than keep the old names alive with shims. A shim would leave two spellings for the same thing. For the store location I pick `StoreLocation.Registry`, because `RegistryStore` roots that case at `Registry.LocalMachine` under a machine-wide path. That matches the intent of the existing comment about keeping licenses out of any per-user store, so the comment can stay. `UserProfile` would be wrong: it sits under the current user's hive. `LegacyRegistry` points at a different path. For persistent-store support, `None` takes the place of `Disabled`. For the activation address I call `GetActivationServiceUrl()` on `_slmRuntime.Activation` and keep `UriKind.Absolute`, so a relative or malformed result still throws.

Several things stay as they are. The cast to `Core.License.License` keeps its documented assumption that every license comes from `UpgradableLicenses`, and only the method name changes to `IsValidDistributor()`. The generic and action overloads of `ExecuteInvariantSlmRuntimeOp` and `ExecuteInvariantLocalStoreOp` keep their shape and their lock on `_slmRuntime`. Only the store type becomes `Store` and the adapter becomes `ToFunc()`. I also update the comment inside the lock so it names `Store`. Other callers of these renamed members elsewhere in the distributor probably need the same treatment, and I still need to check them.

Tests should cover three points. The customization ends with the `Registry` location, which resolves to the local machine hive. The activation `Uri` is still absolute, and construction fails on a relative value. The store operations still receive a fresh `Store` bound to the configured location.